Several test classes each carry their own copy of a "pump UI messages until a condition holds or time runs out" loop, and their poll intervals and order of checks differ slightly. The tests should share one consistent wait behaviour so they stay uniform and easier to maintain.

This test waits for the bottom status text to start with "Refresh | #". It does that with an inline Stopwatch loop that calls Application.DoEvents and sleeps 10 ms, with a 10000 ms cap. Other test files have near-copies of the same loop. Most check the condition before pumping messages and sleep 20 ms. One of them pumps first and then checks. That drift is the problem, so I'm adding a single static WaitFor(condition, ms) to the existing UiThread helper, using the pump-then-check form. The condition is always evaluated right after DoEvents, and once more when the time runs out.

Here I replace the inline loop with a call to UiThread.WaitFor using the same predicate and the same 10000 ms. The following 20 short DoEvents iterations and the Assert.StartsWith stay as they are, so a timeout still fails at the assert. The Stopwatch using is no longer needed. In the other files, each local WaitFor becomes a one-line forward that keeps its own default timeout.